Several test classes each set up a batch or report request on their own: they copy a data file into the install folder as the request, and some also delete a leftover BatchProcess.index, though not always. Because the code appends to a leftover batch index, a test that skips the delete can read entries left by an earlier run. I want one shared way to stage a request that always clears the leftover batch index, so the tests behave the same whichever order they run in.

At present each test prepares its request its own way. Some copy a file from Program.Data over PrintFilter.index with File.Copy. Some first delete BatchProcess.index, through local helpers or inline code. The ReviewTests helper only copies, and it takes a target name for Profitability.index and PBReview.index. In this file the cleanup helper deletes BatchProcess.index together with the Contract*.index files, and the SEC batch test copies PrintFilter-SEC.index inline. The task-ticket batch test copies without deleting, so a BatchProcess.index left behind there would be appended to.

I'm adding a static Program.RequestFile(file, name = "PrintFilter.index"). It deletes BatchProcess.index and then copies the data file under the given name. This replaces the private Request helpers and the inline copies. The cleanup helper here can drop its own delete of BatchProcess.index. The SEC test now stages its request after Clean, so the delete still runs first. The Contract*.index deletion stays in the helper. Deleting BatchProcess.index for viewer and print requests is harmless. The existing assertions on BatchProcess.index contents are unchanged.